The equipment editing form no longer builds once the shared controls it hosts live directly in the forms namespace. Its designer code still creates the date editors, popup edit, equipment-settings, poll-data, reports, assignment, seasons, custom-property and analysis controls through the old Controls.Common, Controls.Equip, Controls.EquipSettings and Controls.EquipAssign sub-namespaces. It also sets a property on the settings control in a way that no longer fits. The form should build, open in the designer and run with the same tabs and behaviour, using the controls where they now live.

The form's InitializeComponent builds every child control. Some of them are already referenced without a qualifier, such as VspDateEdit for dateTimeNextChecking, VspReportPeriodControl, VspObjectFilesControl, VspSplitContainerControl and VspNavTreeList. Others are still created through relative paths like Controls.Common.VspDateEdit, Controls.EquipSettings.VspEquipSettingsControl and Controls.Equip.VspPollDataControl. The shared controls are being consolidated into ObvaTo.Forms; VspPollDataControl, for example, is now declared there. Once that happens, the qualified paths point at namespaces that probably no longer hold these types, and the form stops compiling.

The fix is to drop the qualifiers and refer to each control by its bare name. The file is already inside namespace ObvaTo.Forms, so that resolves without extra using directives. I could instead add using aliases or rewrite each reference to the full ObvaTo.Forms path. That would add noise, and it does not match the unqualified style the same method already uses for its other controls. Plain names are also what the designer writes when it regenerates the file, so the next designer save will not churn these lines.

The designer also writes equipSettingControl.TypeModificationId = default. That is a serialized default value for a property on VspEquipSettingsControl. With the control moved, that property probably no longer exists on it, or no longer belongs in the designer. Either way the line has to go, because keeping it would break the build or pin a meaningless value. I still need to check that the code-behind, not the designer, supplies the type modification to the settings control at load time. If it does not, the settings tab could show the wrong set of settings for the selected modification. The line that sets Value = null and the rest of the layout (Name, Size of 565 by 519, TabIndex 0) stay as they are.

There are a few edge cases. Any other code in this form's code-behind that still uses the old qualified names needs the same treatment, and so do any other forms that host these controls. I also need to make sure no two types with the same simple name end up visible in ObvaTo.Forms. Otherwise the bare names become ambiguous. This is a particular risk for VspDateEdit and VspPopupContainerEdit, which are common building blocks.

For verification, the solution should build, and the form should open in the Visual Studio designer without errors. At runtime, opening an equipment record should show every tab populated: settings, poll data, reports, assignment, seasons, custom properties, files and analysis. A focused check should confirm that the settings tab still reflects the equipment's type modification, now that the designer no longer sets it. Saving and reloading the designer should leave the unqualified references and the absent property assignment intact.